Pipe baking fails or gives wrong results when a pipe has no flow ends assigned. Examples are a pipe outside a flow path or the last pipe in a chain. Pipes also bake with the wrong lengths. Baking and pipe-system traversal should work for every pipe, with or without flow links, and should produce correct geometry.

Right now the bake step reads flowEnd0.inflation and flowEnd1.inflation directly. That throws a null reference for any pipe whose flow ends were never set, because the traversal that fills them probably never reached it. I fall back to end0 and end1 when a flow end is null, since those are the pipe's own ends and carry their own inflation value. The same problem shows up in the PipeSystem loop that walks StartingPipe through flowEnd1.pipe. When flowEnd1 is null, that loop should stop rather than throw. The length computation also has a bug: it subtracts the world-space p from the local-space InverseTransformPoint(p0). That mixes coordinate spaces, so local_p.z is wrong whenever the pipe isn't at the origin. The fix is to subtract local_p instead.

When vertices are baked, Destroy only defers removal of the SkinnedMeshRenderer until the end of the frame. The code then adds a MeshFilter right away, and this probably also has to work outside play mode, so I use DestroyImmediate. A test should bake a pipe with null flow ends, bake a translated pipe and check its z length, and walk a chain whose last pipe has no flowEnd1.